The main form's code is hard to read. Many small event handlers store their value in a local called `num`, so you cannot tell whether it holds a trackbar position, an on/off flag or an effect index. Colour literals are written as `byte.MaxValue` with byte casts, and several calls carry casts to `object`, `Control` or `Form` that add nothing. Please make this code read plainly, with names that say what each value means and literals written the usual way. The mouse and the UI must behave exactly as they do now.

Most of the form's handlers follow one pattern. They read a control into a local, compare it with the stored field, return early if nothing changed, then store it, call the matching `Module1` setter and refresh with `update_ui`. Every one of those locals is called `num`. In `hts_led_state_checkBox_CheckedChanged` it is a 0/1 on flag. In `hts_led_static_radioButton_CheckedChanged` it is an effect index, with 0 meaning static. In `hts_liftoff_low_radioButton_CheckedChanged` it is 1 when the low option is not checked. The DPI and polling handlers use it for a raw trackbar position. To understand any one of them you have to work the meaning back out of the ternary.

I want each local named after what it holds. The checkbox handlers get `on`. The LED radio handler gets `effect`. The liftoff handler gets `high`, because 1 there means the low button is unchecked. Both trackbar handlers get `position`, which makes the DPI mapping easier to read. That mapping is 50 times the position up to 200, then 10000 plus 100 per step above 200. The polling mapping also reads better: a right shift of 1000 for negative positions, a left shift otherwise. `hts_utils_get2power` counts shifts until `n` reaches 1, so its counter becomes `power`. I rename the locals in place rather than pull the shared pattern into a helper. Each handler writes a different field, the two LED handlers share `Module1.hts_set_led` while the rest call different `Module1` functions, and the early return on no change matters because `update_ui` fires these handlers when it syncs the controls. A helper would hide that guard behind another layer. The aim is readability, not restructuring.

The seven `hts_dpi_btn_*` border colours are built with `byte.MaxValue` and `(byte)` casts passed to `Color.FromArgb`. These values widen to the int red, green, blue overload anyway, so 255, 128, 0 picks the same overload and the same orange. The same goes for the `(int) byte.MaxValue` alpha in `update_ui`, which becomes 255 with the same two-argument overload. The cast to `object` in `sender.Equals` and the cast to `Control` in `hts_key_menu.Show` are plain upcasts that the compiler does implicitly. Dropping them should leave overload resolution unchanged, though I still need to check what type `hts_key_btns` holds to confirm that for `Show`. In the startup code, `Application.Run((Form) formHts)` has the same redundant upcast. I drop it there too, so the entry point matches the form's style.

The edge cases are all about not changing meaning. Each comparison and early return must stay exactly as it is: `<= 10000` and `<= 200` in the DPI paths, `< 0` in polling, `!= 1` in the power loop. Only identifiers change inside them. I leave the designer-style block alone apart from the colour literals, so locations, sizes, texts and event wiring stay as they are. I have to rename each `num` consistently within its own method. A missed occurrence will not compile, so the compiler catches half-finished edits.

Nothing outside this form and the startup file should need touching, since no public member, field or signature changes. Any other place in the project that uses these casts or `num` locals can be tidied later. It is not required for this work.

A test should fix behaviour rather than names. For the trackbars it should check the DPI value at positions 200 and 201 and at a low position. For polling it should check the rate at a negative position, at zero and at a positive position. For `hts_utils_get2power` it should check a few powers of two, including 1 returning 0. Each checkbox and radio handler should call its `Module1` setter only when the value actually differs from the stored field. The DPI buttons should keep the same border colour.